The names in the plot geometry describe drawing choices or are vague. A streak's plain count does not say what it counts, and the radar run kinds say how to draw a run rather than what shape it has. Renderers should read clearly against the geometry without changing what gets drawn.

In this renderer, each of the three loops over enabled streaks reads `streak.Count` as the streak's length. It pairs that with `StartCategoryIndex` and, in two of the loops, with `vector.Categories[streakStart].Index` to find the first column. The comment in the first loop already says the streak fills consecutive columns, one per category. So the number means categories. "Count" alone could be read as a count of values, points or columns, and it is easy to misuse. I am renaming it on the streak type to a name that says it counts categories, rather than keeping an alias, so that no caller goes on using the vague name.

The same cleanup renames the radar run kinds from drawing terms (`MarkerOnly`, `LineAndMarker`) to shape terms (`Lone`, `Partial`). The renderer can then decide how each shape is drawn. Behaviour should not change. Any other readers of the old streak property and the old kind names probably need updating, and the renderers that switch on the kinds still need a look. Tests should pin down that streak lengths and start columns come out the same, including a single-category streak.